The ReportWorkDone view model in the DefectManager module needs to keep compiling now that shared view-model data types are probably being moved into a common data namespace. It also carries unused imports that add noise and hide its real dependencies.

Right now this file imports EvraTo.Framework.Common.Exceptions and EvraTo.Framework.Common.Resource, and it does not import EvraTo.Framework.Common.Module.ViewModel.Data. Many other view models, converters and data classes across WorkAndRest, Vessel, HazOcs, Inspection, Ledger, PortPlanning, Dashboard and JobSafetyAnalysis are gaining that same using. That probably means types they share now live in that namespace, so this file would stop resolving them without the import. I add the using directive instead of fully qualifying each reference, because that matches how the rest of the codebase handles the move. While I'm in the header, I drop the two imports that appear unused.

The risky part is the removal. A namespace can look unused but still supply extension methods or types used only in attributes or XAML-facing code, so I rely on the compiler rather than on reading the file. Adding a namespace can also create ambiguous simple names if a type with the same name already comes in through another using, so I still need to check for that. No runtime behaviour should change, so a clean build of the module with no new warnings is the test that matters.